When the player raises the shield in the test scene, an enemy flying straight at them does not hit it. It hits the player instead, so the shield never absorbs anything and the shield-blocking behaviour cannot be exercised. The raised shield should take the hit of an enemy coming in line.

This scene setup builds every player shield prefab, from SolBotShield through GordonShield, with PlayerShield, a CircleCollider2D and an AudioSource, and nests a ShieldObj under each one. The collider keeps whatever radius the default gives it. That is probably too small to stand out from the player's body, so an enemy coming in along the same line reaches the player before it touches the shield. The fix is to give the shield collider a real size. I can do that at construction time with the existing set<T> helper, setting radius to 1 on each shield prefab, so all the variants in the loop get it at once. Setting it in PlayerShield at runtime would hide the value from the scene description.

I don't know the exact radius the game expects, and 1 is my estimate. It still needs a check against the sprite and the player's own collider, so the player isn't hit first. A test should spawn a RedShirtA three units to the player's right and hold "s" to raise the shield. It should then assert that the enemy is destroyed within 1.5 seconds and that GameVars.shieldlives ends at 3.